The order box views will not build: the error and debug logging calls in this view reach the shared logger through the instance, which the compiler rejects when that logger is a static member of the class. That breaks the whole project, so none of the order buttons or the open-parameter handling can ship. I want the view to compile and log exactly what it logs today, in the same places and with the same messages, so that Lite-box work that depends on the build can go ahead.

In this view every log call goes through `this.commonLogs`. That covers the catch blocks that call `Error(this, ex)` or `Error(this, ex.Message + "\r\n" + ex.StackTrace)`, the debug traces in `SetOpenParameter` (the empty-symbol early return, the broker and account dump inside the `ContextIdle` dispatcher callback, the "TradingAccountSelected" trace, the null `symbolInfo` branch), and the price trace at the top of each bid, ask, limit and stop button handler. The messages and arguments are all correct. Only the way the logger is reached is the problem.

The class's fields are being declared in a separate partial part that copies `FlashOrderBoxView`'s declarations under the same names. The cause is probably that `commonLogs` is declared `static` in that declaration. C# does not let a static member be reached through an instance reference, so each `this.commonLogs` becomes a compile error, even though the object behind it is the same logger. I still need to confirm in the field declaration that the member really is static and not an instance field. If it turns out to be an instance field, the unqualified form still compiles and nothing changes at runtime.

I see two ways to fix this. One is to declare the logger as an instance field in this class's part so that `this.` stays valid. That would make this class differ from the full box it is copied from, and probably from other code that treats the logger as shared, so I would rather not do it. The other is to qualify every call with the class name. That works too, but it ties each call to a class name in a family of copied views, which is easy to get wrong when code moves between them. Dropping the `this.` prefix is the smallest edit. It resolves to the static member without naming the class, it leaves `this` as the first argument so the log source is unchanged, and it keeps every other `this.` use alone, such as `this.NewOrder`, `this.ApplyTradingAccount`, `this.QuoteSummary` and `this.m_data`. Those are instance members and still need it.

The only case that needs thought is the anonymous delegate passed to `Dispatcher.BeginInvoke`. Inside it, an unqualified `commonLogs` binds to the same member as outside, and `this` still refers to the view, so the trace logs the same source and text as before. The trace runs inside the delegate before that same delegate clears `m_broker` and `m_account`, and this edit does not change that order.

The rest of the build has to come together as well. The Lite box subscribes `QuoteAPI_OnQuoteData` but has no handler for it, so that handler is being written from the full box's version. `ReportHelper` needs its small price helpers and the per-symbol saved order book. The missing fields such as `Singleton`, the bid and ask price arrays and `Done` are being declared too. I should also search the remaining view parts for other `this.commonLogs` uses, because any one left behind will fail the same way.

For verification, the main check is that the project compiles with no CS0176-style errors. After that, driving the buy and sell bid, ask, limit and stop buttons and opening the box with an empty symbol should produce the same debug lines as before, with the view as source. A forced exception in one of the guarded blocks should still log the message and stack trace through `Error`.